The maxAllowableOffset parameter is parsed with the server's current culture, and malformed input throws instead of producing a normal invalid-parameter error. Also, combining a layer definition with an existing DefinitionExpression can produce the wrong logic when either contains OR. Both should behave predictably.

Right now maxAllowableOffset goes through Double.Parse with the current culture. On a server whose locale uses a comma decimal separator, "0.5" is misread or rejected, and any garbage value throws instead of being reported. The handler already collects problems in Errors using the Rest_ParamInvalid string, so I'll switch to TryParse with NumberStyles.Float and InvariantCulture and add that error on failure. That matches how clients send numbers in URLs. I need to confirm System.Globalization is imported for NumberStyles and CultureInfo.

For layer definitions, the code only wraps def in parentheses when it doesn't already start with "(". That check is wrong for something like "(a=1) OR b=2", which would be left bare. It also appends to the existing DefinitionExpression without wrapping it, so an OR there binds loosely against the AND. I'll always wrap def and also parenthesize the existing expression before the AND. Redundant parentheses do no harm. Tests should cover a comma-locale server, an unparseable offset producing the error, and OR expressions on both sides.